Editing times in the shift editor saves wrong values. When I change a shift item's end, its length comes out as the end time of day plus a whole number of days, with the start ignored. So a 22:00–06:00 shift is stored far longer than eight hours. Work items are also wrong. Their start seems to count one day too many and does not take the owning shift item's start into account. Their length can even come out negative, for example 22:00 on day 1 to 06:00 on day 2. The day pickers should be 1-based, and saved starts and lengths should match what the user picked.

Both handlers build TimeSpans from a time-of-day picker and a day number. For the work item, the start is WorkItemStart's time of day plus WorkItemStartDay whole days. The length is the day difference in minutes plus WorkItemEnd's time of day minus that start, which already includes the days. The code's own example shows the fault: day 1 at 22:00 becomes 46h, and the length goes negative. The shift item handler sets Length to ShiftItemEnd's time of day plus ShiftItemDay days. It never subtracts Start, so Length is really an end position.

There are two causes. The day numbers are treated as 0-based offsets when they are 1-based, so each conversion needs one fewer day. The other cause is that values which should be relative (a length, or a work item offset within its shift item) are stored as absolute positions. The smallest fix works on each quantity where it is built. The shift item length becomes the end time of day plus (ShiftItemDay − 1) days, minus prvSelectedShiftItem.Start. The work item start becomes the time of day plus (WorkItemStartDay − 1) days, minus prvSelectedShiftItem.Start. The work item length should take the plain difference of the two pickers' times of day, not subtract the shifted start. Otherwise the day and offset corrections would leak into the length. Subtracting the day counts already covers the day span, so the length does not depend on the shift offset.

Some things need a look. The work item branch only checks prvSelectedWorkItem for null, but it now reads prvSelectedShiftItem.Start. I need to confirm a shift item is always selected whenever a work item is. The overlap check that follows uses start and length as half-open intervals and excludes the selected item by its start time. It now gets offsets relative to the shift item, so I should confirm it compares against the same relative starts. Other code that reads these values may have worked around the old meanings, and that should be checked too.

Tests should pin down the following. A shift item at 22:00 on day 1 that ends at 06:00 on day 2 gets an 8h length. A work item picked on day 1 at 22:00 to day 2 at 06:00 gets an 8h length, not a negative one. A work item's start equals its absolute picked time (using day − 1) minus the shift item's Start. The shift start handler keeps its Days and drops seconds, as before.